In the Protection view, choosing "Delete Protection group" and confirming with OK does nothing. The dataset stays in the service and in the tree. Deleting a protection group from the console should work when the user confirms, and a test should prove it end to end.

Both delete handlers in the snap-in show a task dialog with eTaskDialogButtons.OKCancel, but they then check for DialogResult.Yes before sending SMProtectionGroupDeleteCommand. An OK/Cancel dialog probably never returns Yes, so confirming does nothing: no command is sent and the pane isn't refreshed. The fix is to compare against DialogResult.OK in both places, and to update the comment that describes the Yes condition. I could switch the dialog to Yes/No buttons instead, but OK/Cancel is what the user actually sees, so the check should follow the buttons. Cancel still leaves everything untouched.

For the test, I'll create dataset cds with Add-SMHVDataSet for vm1. Then I'll drive the console through ViewsAndEventsTests.Console on the Protection node's Datasets/cds, pick the delete action and answer "OK". I'll assert that the resulting tree text no longer contains cds but still shows the unprotected group. I'll also confirm that Get-SMHVDataSet no longer lists cds, so the service side is checked as well as the UI.